The defaults returned for the stored game mode selection and VIP type are bare zeros cast to enums. The code should state which enum value a fresh profile gets, so the intent is readable and does not quietly change if an enum is reordered.

Right now GetCurrentGameModeSelect reads "game_mode_select" and GetTypeVip reads "type_vip" from PlayerPrefs with a fallback of 0, then casts the result to SkyForce.GameMode and TypeVip. A reader has to look up each enum to learn which member 0 maps to. If anyone reorders or inserts members, the default for a new player silently changes. I'll write the defaults as (int)SkyForce.GameMode.Campaign and (int)TypeVip.None. That names the intent and ties the fallback to the member rather than its position.

I'm keeping the stored integer format. Switching to strings would break saved prefs. I still need to check that Campaign and None really are 0 today. If they are, behavior for existing and new players stays identical. If not, this changes defaults and needs review. A test should pin down that with the keys cleared, the getters return Campaign and None.